Two problems occur when friends are involved. First, when the friend list is sent to the server in blocks of 100, each block's count field holds the number of friends still left instead of the number in that block. With 250 friends, the first block claims 250 ids. An exact multiple of 100 also produces an extra, empty block. Second, a message from a friend who is already known but not yet visible adds a second placeholder human for that friend. Each block should carry its true count, there should be no empty trailing block, and a sender should never be duplicated.

In the friend-list sender that builds command 506, the block loop runs while bidx is below friendList.Size() / block + 1. That is one block too many whenever the size is an exact multiple of block. With 100 friends, a second command goes out whose count is 0. The count written with AddShort is friendList.Size() - bidx * block, which is every friend remaining. The existing comment already admits that 250 friends produce 250 and then 100. The header should be the number of ids in the block, so I use System.Math.Min(block, remaining) and a ceiling division, (Size + block - 1) / block, for the block count. The outer friendList.Size() > 0 check still skips the empty case. The inner loop still walks block slots and computes an index, and I need to confirm it skips indices past the end, so that the ids written match the new count on the last block.

In the message handler, a sender whose ID is not mine and whose human is either null or has visibleFriend_ false always gets a brand-new Human, which is appended to apdat_.humans_. When the human already exists but is simply not visible yet, this creates a duplicate entry for the same onlineFriendId_. The friend-info request then goes to the new object, not the existing one. I make the placeholder construction, including the attached system.friend.ui.Friend, happen only when human is null. The friend-info request, guarded by _request_friend_info_list.Contains, still runs for both the null and the invisible case. The delayed-bubble behaviour through PostUpdate and visibleFriend_ stays the same, and I update the comment to separate the two cases.

Tests should check that 250 friends produce three commands with counts 100, 100 and 50, that 100 friends produce exactly one command, and that 101 friends produce two. They should also check that a message from an existing invisible friend leaves humans_ the same size and queues that friend once.